The report binding objects still reach the payroll model through PaieWorld.Instance from the AlteTra.Velnefen namespace. That ties the report layer to Velnefen. The report code should get the payroll model straight from the model layer, so it no longer depends on Velnefen.

Right now FilterSuchThat gets the SalarieDADSUModel and the SalarieModel through PaieWorld.Instance. It then builds the "SalarieProperty.EstAnonymise = FALSE" condition from their property names. That is the only reason this file imports AlteTra.Velnefen.Main. Elsewhere in the report code the same singleton is sometimes cast to PaieModel before use. This suggests PaieModel is the real type behind it and that PaieModel.Instance exists in AlteTra.Model.Main, which this file already imports. So I switch both lookups to PaieModel.Instance and drop the Velnefen import. The filter string itself stays exactly the same.

This is one of many report files that need the same edit. Other binding objects and report helpers also have stray Velnefen or Orchestra.Model usings to remove, and the cast-based access should use PaieModel.Instance directly. I still need to check that PaieModel.Instance returns the same object PaieWorld.Instance did. A test should confirm that the generated filter is unchanged, both when suchThat is null or empty and when it is not.